The daily task window's red-dot counters are keyed to tip slots whose names describe unrelated player views ("gift send", "message show"). The script also imports namespaces it does not use. Anyone reading it cannot tell which badge belongs to which tab. The window should refer to the same task and achievement tip slots, by meaning, that the task item and achievement scripts update and clear. It should also build without the unused imports.

Right now `SetCompleteTaskTip` calls `CompleteTipHandle.Instance().InitTip` when `StaticInfo.TaskNum > 0`. It passes `(int)CompleteTipHandle.ViewIndex.PLAYER_INDEX_GIFT_SEND` and anchors the tip on `SwithBtns[0]` with offset (76,24) and size 25. `SetAchievementTip` sets `StaticInfo.Achievement = DailyTaskNum - TaskNum`, and when that is positive it does the same with `PLAYER_INDEX_MESSAGESHOW` on `SwithBtns[1]`. The enum names say nothing about tasks. The same slots are also touched from `UITaskItem` and `AchievementScript` via `SetTipActive`/`SetValue`, so a badge only updates if every caller agrees on the slot. I'm moving all of them to named `CompleteTipHandle` constants at once: `STATE_DAILY_TASK` for the daily-task tab, `STATE_ACHIEVEMENT` for the achievement tab, and `STATE_MAIN_TASK` for the main-task counter the others set. Renaming only this file would leave the init and the later updates on different keys.

I still need to check that each constant in `CompleteTipHandle` carries the slot value the old enum member did. The `Uier`, `Braravan.Audio` and `Alrofen` imports look unused here, so I'm dropping them, though I'll confirm nothing in this class needs them. A test should open the window with nonzero `TaskNum` and `Achievement`, claim a reward, and check that the badge created here is the one that changes or hides. With counts at zero, no tip should be created.